The prefetch path properties on the specification entity, PrefetchPathAssetSpecification and PrefetchPathClassificationSpecification, wrap the new typed entity collection in an explicit (IEntityCollection2) cast before handing it to the PrefetchPathElement2 constructor. The cast adds noise, makes two already very long lines harder to read, and does not match the clean-up going on across the other entity classes in this data access layer. I want these two properties to read like their tidied siblings. Behaviour must not change: the same collections, relations, entity types, names and relation kinds are produced for prefetching.

Each of the two static getters builds a new RalroRel.API.DataAccess.EntityDB.HelperClasses.EntityCollection<T> from the factory that EntityFactoryCache2 returns. It casts the collection to IEntityCollection2 and passes it, together with the first relation from GetRelationsForField, the SpecificationEntity and target entity type ids, and a OneToMany relation type, into PrefetchPathElement2. The cast is there with no need. A generic entity collection in this framework probably already implements IEntityCollection2, so it converts implicitly to the parameter type, and the explicit cast adds only clutter.

The same pattern is being removed elsewhere in the entity classes. It comes off the WorkOrder prefetch path, which uses the non-generic EntityCollection, and off the AccessGroup paths. In the Actions entity a redundant (IEntityFactory2) cast on the factory is being removed, and there the collection had no (IEntityCollection2) cast to begin with. So the aim is consistency across the layer, not a fix for one file. I keep the (IEntityRelation) cast on GetRelationsForField(...)[0] exactly as it is. The sibling edits keep it too, and I have not checked whether the indexer result already has that static type. Removing it could change how the overload is chosen or break the build, so it stays out of scope.

The one thing that could go wrong is overload resolution. If PrefetchPathElement2 had a constructor overload whose first parameter is a type that EntityCollection<T> also converts to, dropping the cast could make the call ambiguous or bind to another constructor. The sibling files make the same edit, which suggests a single matching overload, but I still need to look at the constructor signatures to be sure. Nothing else in these getters changes: the field names "AssetSpecification" and "ClassificationSpecification", the entity type ids, the zero, the four nulls and the relation type all stay the same. The [0] index on GetRelationsForField keeps its behaviour for unknown names as well.

A test does not need much. The project has to compile with no new ambiguity warnings. For each of the two properties, the returned element should expose a collection of the right generic type, the relation from GetRelationsForField, SpecificationEntity as the source entity type, the matching target entity type, the property name, and RelationType.OneToMany. Running an existing fetch that uses these prefetch paths should give the same related rows as before.